The glider-seat pose code assumes the pilot always has a main body part and drives it toward the seat each step. If a pilot is missing that part, the seating logic fails instead of carrying on. It should skip seating the main part and still pose the torso and head.

Right now the seat position is built from the beam's world position plus an upward offset of 0.9 times the leg length, minus a small backward offset scaled by the pilot's scale. Then Drive is called on pilot.Main with that point in local space, and Rest(pilot.Main, deck, 8f) is passed as an argument. When pilot.Main is null or a destroyed Unity object, nothing guards it, and Drive or Rest probably dereferences it and throws, aborting the method before the torso and head section runs.

I'll guard the call with Unity's implicit bool check on pilot.Main. That check covers both a true null and a destroyed object. Computing seatWorld stays cheap and harmless either way. Guarding inside Drive would hide problems for every caller, so the check belongs at this one call site. The torso path goes through Foot(pilot.Torso) and should get its own look. A test should build a pilot with no Main and confirm the update finishes and the torso drive still applies.